At launch, the resource version manager never reads the version table that sits in the app's sandbox. So lookups such as finding the game logic DLL's entry and md5 fail, and the launcher cannot load the driver from its bundle. The table should be read when the loading screen starts. If no file is there, the existing table should stay in use.

Today ResVerConfigMgr holds m_BaseConfig, but nothing fills it from the sandbox copy of the version table. Code that asks it for an entry by file name, such as the one keyed "ac_dll", has nothing current to find. I'll add a loader that builds the path with AssetDomain.Sandbox(AssetEnvDefine.VER_CONFIG) and reads it with JsonConvert into ResFilesConfig. The JSON holds only VerResFileList, so after reading I also have to rebuild VerResFileDic keyed by each item's file. If I skip that, lookups through the dictionary stay empty. If two items share a file name, the later one wins, which is fine.

When the file is missing I return early and keep whatever m_BaseConfig already holds, rather than replacing it with an empty table. LaunchLoadingUI.Start is what will call this. Tests should check two things: that an entry written to the sandbox table can be found by file name, and that an empty list leads to the "resFile == null" error log and no Driver being added.